After a successful save through the JobCenter data layer, the layer object does not reliably report which operation ran or that it succeeded. Callers and tests need a completed insert to show mode "NEW" and a completed update to show mode "EDIT", each with a true status.

In the JobCenter save path, the code builds `_DBLayer` and passes it to `Update_DBAdapter`. At that point nothing in that stretch sets `CRUD_Mode` from the `CRUD_Type` that was actually chosen. Nor is the status put into an OK state first, so the mode and status seen afterwards may be stale or default. I'll assign `_DBLayer.CRUD_Mode = CRUD_Type` just before the adapter update, then run the object through `Default_OK`. That sets the status to success up front, and a failure inside `Update_DBAdapter` can probably still override it. I prefer this to having callers infer the mode from whether the row existed, because only the save routine knows which branch it took.

I still need to check that `Default_OK` keeps `CRUD_Mode` intact and does not clobber other fields. Its return value is reassigned to `_DBLayer`, so that check matters. In the existing test I'll assert the tuple `(db.CRUD_Mode, db.CRUD_Status)`. It should be `("NEW", true)` after the first save by number, and `("EDIT", true)` after the second save by guid, which changes `CT_Size` to "40".